The SocialMedia data contracts (the Facebook accounts, channel request, channel response and channels wrappers) no longer build against the shared JSON helper. Their constructors pass the contract name to `SetValue` under an argument name the helper no longer accepts. Other contract families spell that same argument as `caller`, `debugTypeName` or `contractTypeName`. The goal is one argument name, `contractName`, used across every generated contract, so the code compiles again and reads the same everywhere. Parsing, `HasValue` tracking and null-omission must stay exactly as they are.

Each constructor here reads its members from the incoming dictionary through `json.SetValue`. It passes the property name, a setter lambda and a converter. Some calls also pass an options value, and every call passes the owning class name as the named argument `contractTypeName`. That string is always the wrapper class, such as "FacebookChannelsResponseDataContract", not the element type of a list. It is probably there to label diagnostics when a member fails to convert. Because it is passed by name, it only compiles if `SetValue` has a parameter with exactly that name.

The underlying problem is that the contract families drifted. The conversation contracts pass `caller:`. The configuration contracts pass `debugTypeName:` together with `jsonOptions:`. These SocialMedia ones pass `contractTypeName:`. The helper is settling on a single parameter called `contractName`, and on `optionsMask` for options passed by name. Once that happens, every caller using an old spelling fails with an unknown named argument error. So this file has to move to `contractName:`.

I could instead keep an alias, either an extra optional parameter or an overload that accepts the old name. The code argues against that. `SetValue` already has trailing optional parameters, so a second optional string slot invites ambiguous overload resolution. It would also keep three or four spellings alive indefinitely. I also won't switch to passing the name positionally. In the `SocialDirectMessageWorkgroup` calls, `JsonBuilderOptions.OmitNull` sits positionally before the name. In the other calls the options slot is skipped. Only a named argument lands the string in the right parameter in both shapes. So the fix is a plain rename of the argument at each call, and everything else stays put.

Nothing else in these calls should change. I'm leaving these as they are:
- the converters, such as `JsonConverters.ToString` and the `ToList`/`ToObject` chains through `PageDataContract.ConvertFromJson`, `FacebookAccountResponseDataContract.ConvertFromJson` and `FacebookChannelResponseDataContract.ConvertFromJson`
- the string values
- the positional `OmitNull`, which applies only to the direct-message workgroup

The existing comments about `OmitNull`, `HasValue` flags and empty-versus-missing arrays remain accurate because behaviour is untouched. One thing to watch: the comment above the channels wrapper notes that the name refers to the wrapper class, not the element type. That remains true after the rename.

The rename has to reach every contract that calls `SetValue` with an old argument name, not just this file, or the build stays broken elsewhere. Other files are probably also picking up `global::System` qualification, likely because a `PELMEDEX.ICWS.Configuration.System` namespace can shadow `System`. This file doesn't appear to need that, but it's worth a look. If these contracts come from a generator template, the template needs the same rename, or the next regeneration brings the old name back. That still needs checking.

For tests, a successful build is the first check. Beyond that, I'd round-trip each contract here:
- Parse an object with all members present and one with members missing. Assert that the `HasValue` flags follow presence and that missing members stay "<not set>".
- Confirm that an empty "pages" array gives an empty list with `PagesHasValue` true.
- Confirm that a null `SocialDirectMessageWorkgroup` is omitted on output while a null `SocialConversationWorkgroup` is written.
- If `SetValue` includes the contract name in conversion error messages, assert that a malformed member still reports the wrapper class name.